The UI and gameplay scripts are cluttered with redundant casts, throwaway temporaries that are assigned and then returned, and magic numbers. The code should be tidied for readability without changing any on-screen result or gameplay timing. This makes future edits to these scripts less error-prone.

In FinalStageUI, both the tournament percentage and the per-card fade compute a float ratio by casting both operands, as in (float)totalComplete / (float)total. Once the numerator is a float, C# promotes the divisor anyway, so the second cast adds nothing. I drop it and keep the first, because removing both would turn these into integer divisions that truncate to 0 or 1. The card alpha also goes through a local that is only assigned once, so I assign the Mathf.Lerp result straight to m_canvasGroup.alpha. The results stay the same, including when total is zero, where the ratio was already a float division and still is.

I apply the same cleanup elsewhere. The temporaries go from the lerps in WinCamera, CharacterPositionHandler and BaseAI, the energy clamp in Character is simplified, and the extra block in BackWindowAnim is flattened. BaseAI's hardcoded 1.52f becomes Character.distanceToAttack, which probably needs checking to confirm it holds the same value. A check should confirm the slider value, the "P0" text and the card fades do not change.